The test helper that fills in a temporary dental record calls SetTempDentalData with bare numbers such as 0, 1, 130–139, and the offsets 2, 34 and 98 for the per-tooth chart, bridge and child arrays. Nobody reading it can tell which field each number writes to, and a wrong number quietly corrupts a record instead of failing loudly. The helper and the data-entry form should name every field they set, so the code can be read and checked against the record layout. The values stored must stay exactly as they are now.

Right now Enter in TestProject writes the key, the five-digit code, the number, sex, age group, a valid flag of 1, the summary, the place, the name and a fixed date string, each through a magic integer slot. A loop over 32 teeth then writes chart[i] - '1', bridge[i] - '0' and child[i] - '0' into slots 2 + i, 34 + i and 98 + i. Nothing is broken in what it stores. The problem is that the slot numbers mean nothing on their own, and the form's setPersonalData repeats the same numbers by hand, so the two copies can drift apart without anyone noticing.

I'll replace every literal with a cast from the eTempDental enumeration: eTemp_AIDkey, eTemp_AIDcode, eTemp_Number, eTemp_Sex, eTemp_AgeGroup, eTemp_Valid, eTemp_Summary, eTemp_Place, eTemp_Name and eTemp_Date. For the tooth arrays I'll use eTemp_DRU8, eTemp_BRU8 and eTemp_CRU8 plus the loop index. Keeping the int cast leaves the SetTempDentalData signature alone, so no other callers have to change. Adding one wrapper per field would mean more surface area for no gain.

The main risk is a member whose value doesn't match the literal it replaces. In particular, the three "RU8" members must sit at 2, 34 and 98, each with 32 consecutive slots after it, or the arithmetic in the loop shifts every tooth. I still need to check the enum definition for that. setPersonalData in the form needs the same treatment, including its long run of per-tooth calls. Those could probably become a loop based on eTemp_DRU8 too. A test should pin the casts to their old numbers, for example that (int)eTemp_AIDcode is 1, eTemp_Date is 130 and eTemp_BRU8 is 34. It should also check that a record entered through Enter reads back unchanged.